The storage file lock is reentrant through a context that child async flows inherit. Parallel flows can corrupt its reference count. A flow that inherited an already released context then carries on without the file locked. The lock must stay exclusive in both cases.

Right now the lock context sits in an async-local slot (CurrentContext). Acquire sees a non-null context, bumps ReferenceCount and hands back a LockReleaser. Release decrements the count and, once it reaches zero, clears the slot and closes the stream. Child tasks copy the async-local value. Parallel flows that all inherited one context therefore do unsynchronized ++ and -- on a shared count, and lost updates can close the file while it is still held or leave it open. A task started before the holder released still sees the stale context after the release too. It raises a count from zero and runs with no file lock at all.

I'll lock on the context object around both the increment and the decrement. Acquire reuses the context only when its count is above zero. Otherwise it falls through and opens the file fresh. The lock object is the context itself, so no new field is needed. The same logic exists in the second StorageFileLock, and it needs the identical fix. A test should run many parallel nested acquire/dispose rounds under an outer hold and check that the file stays locked. It should also check that an inheriting task started before release but acquiring after it really takes the file.